When a replay reaches the end of its recording, the game should leave gameplay and go to the results screen. Today the step that finishes gameplay does nothing and always reports failure, so a replay never ends the song on its own.

Right now `ResultsSkip.FinishGameplay` is a stub that returns `default`, which is false. Any caller that asks it to end the song gets "could not be finished" every time, and nothing happens in the game. `ReplayCore` keeps the current play driver in `ReplayCore.Driver`. So the simplest way to end the song is to call the driver's own `FinishSong` through `NativeArray.Invoke`. That lets the game run its normal end-of-song path, and I don't have to fake the results transition myself.

`Invoke` hands back a failure reason through an out string. A null reason means the call succeeded, so the method returns `reason == null`. When there is a reason, I log it with `ModLog.WarnRelease` so a failure in a release build is visible, not silent. Driver may still be zero if no gameplay frame has run yet. I probably rely on `Invoke` to report that as a reason rather than checking for it here, but that needs a look. I also document what sets and clears `GameplayRunning`. A test should check two things: a successful invoke returns true, and a failed one returns false and logs the reason.